Today the endpoint store's post method swallows insert failures. It only logs them to the console, and callers cannot tell whether the endpoints were saved. This matters when moving an old store, whose entries may share one URL that the new table refuses. Callers should learn when the save failed, so they can keep the old data instead of losing it.

Right now post takes the incoming list and, when the table already holds rows, inserts only the values it lacks. When the table is empty, it inserts the whole list in one transaction with InsertAll. value is the primary key, so two entries sharing a URL make that transaction roll back. The catch block then writes "Fallo en el metodo post" and returns normally. A migration step calling post has no way to know nothing was written, and would probably go on to drop the old table anyway. The fix is to make post return a bool: true after the inserts, false from the catch. Callers can then check it. I prefer this to rethrowing, because existing callers rely on post not throwing.

The profile put method needs the same treatment, and each caller that moves old data must check the result before deleting the source. A test should cover an old store with two names on one URL. It should show that start leaves the old endpoints in place. Once the duplicate is removed, the endpoints and the credential should move.